Several local variables in this API file have names that say the opposite of, or something different from, what they hold. In the tile range and neighbour lookups, a flag named as if no tiles were found is actually true when the tile exists. In the gem-equip method, the looked-up ability is called "equipment". Anyone reading these methods is likely to misread the branching. The names should match their meaning, and behaviour must stay exactly as it is, including returning null for a missing tile.

In GetCircleRange, GetSquareRange and GetNeighbourTiles, the local noTilesFound is set from context.NestObjects.Any(o => o.Id == tileId). So it is true when a tile with that id exists, and the branch that casts to Tile and walks the grid runs only in that case. The comments above each check already say it is true when the tile exists, so the name contradicts the comment and the condition. In the gem-equip method, the value taken from hero.Abilities.First(...) is an ability, but the variable is named equipment, even though only ability.Gem is touched.

The fix is to rename the flag to tileFound and the variable to ability. I prefer this to inverting the flag's meaning to fit the old name, because that would turn every condition into a negation for no benefit. I leave the Any-then-First double lookup and the null return alone, because changing control flow is outside a naming fix. The existing behaviours stay exactly as they are: an unknown hero is ignored silently, an unknown abilityId still throws at First, and a missing tile returns null.

This pass also covers similarly misnamed locals elsewhere: upgrade and artefact delegates whose parameter is called newGold, an abilityDataData parameter, and an eliteLevel value that is really a rune amount. No test should change. The existing tests should still pass.